The ground-storage "school" swap handler spawns whatever item the client names in the network message. It does not check that the item relates to the one stored in the targeted slot. A client can therefore get any item. A swap should only give back the stored item itself with a different school, and nothing else.

Right now, when the slot at inputIntInventorySlot isn't empty, the handler builds an AssetLocation from inputStringModID and inputStringBlockItem. It calls GetItem and spawns an ItemStack of that item above the position. It then goes on to replace the block. Nothing ties the requested code to the stored stack. A null lookup would also feed straight into new ItemStack. The message comes from the client, so the server has to check it.

I'll fetch the Item first and bail out early if it is null or has no "school" variant. I'll also bail unless the stored stack's Collectible.CodeWithVariant("school", requested school) equals the requested item's Code. This accepts exactly "the same item, different school" without listing schools anywhere. Returning before SpawnItemEntity means the block isn't replaced and the stored stack stays put. The twin handler in NetworkMessageRM for entity ground storage gets the same check. Tests should cover a valid swap, an unrelated item, an item without a school variant, and an unknown code. In each rejected case, nothing spawns and storage is unchanged.